Several table pages in the PeldaLor view models each carry their own copy of the same MAC-address regex check, and several carry a copy of the same "delete the selected row or log that none is selected" logic. I want one shared definition for each, so the rules can't drift between pages and later fixes are made in one place.

Right now this view model tests entry.DestMac inline: it fails when DestMac is null or doesn't match a pattern of six hex pairs joined by ':' or '-'. The LUT page makes the same test on MacAddress. The LUT, routing, register and VLAN pages each repeat the delete body: start a fresh StringWriter, log "No entry selected" and set ExecutingResult if nothing is selected, otherwise remove the row. Because these live in per-page copies, a tweak to the pattern or the message has to be repeated by hand on every page.

The base view model already holds shared helpers such as the hex parser, so I'm adding a null-safe isMac there, plus a generic removeSelected that takes the list, the selection and a callback for the log text. The callback keeps each page free to decide where the text ends up. With the inline match gone, this file no longer needs its Regex using.

Behaviour should not change. A test should confirm that a null DestMac is still logged as an invalid MAC. It should also check that both separators are accepted, and that five or seven pairs are rejected.